Effect scripts such as the rare ore effect reach managers through the wrapper form `SceneSingleton<LevelManager>.Instance`, and others use `BaseSingleton<...>.Instance`. This is verbose and inconsistent. Every call site should use the shorter `LevelManager.Instance` and `LevelManager.HasInstance`, with the same behaviour.

Right now `StartEffect` subscribes `OnPlayerLevelUp` to `onPlayerTriggerLevelUp` through `SceneSingleton<LevelManager>.Instance` and then starts the `RotateAroundCenter` coroutine. `StopEffect` checks `SceneSingleton<LevelManager>.HasInstance` before it unsubscribes. After that it stops the coroutines and deactivates the object. The generic wrapper repeats the type name at every call site. It also makes scene singletons and base singletons look different to callers for no real gain. The effect classes share one pattern, so InvincibleEffect, QuarkStarEffect, GiantKillerEffect, OortCloudEffect and the others get the same rewrite.

I am only switching to the class's own static `Instance` and `HasInstance`. I assume the managers now expose these through inheritance, and I need to confirm that `LevelManager` does. The `HasInstance` guard must stay. During scene teardown the manager may already be destroyed, and calling `Instance` then could create or log a new instance. A test should confirm that stopping the effect after `LevelManager` is gone does not throw and does not resurrect it, and that level-up still reaches `OnPlayerLevelUp`.